Several generated client proxy methods in the Unattended interface, including Ping and the one taking a Station argument, store the dispatched reply in a temporary local variable before returning it. This adds noise to already verbose code. The wanted outcome is that they return the read result directly, with no change in behaviour.

Each of these proxy methods initializes a request message, finalizes it, and calls ClientChannel.Dispatch. It then reads "Result" from the same message object, either through the typed Read with StreamingFormat.AnsiString for the string array or through ReadBoolean for the booleans. It assigns that value to a local named ___result and returns it. The local adds nothing. Returning the read expression directly gives the same value. The finally block still runs ___ClearMessage after the return value has been computed, so clearing cannot wipe the result before the caller gets it.

The existing comment says the result is read only after Dispatch returns, and that ordering still holds because the read stays after Dispatch. I keep the string[] cast as it is. Other generated methods in the file probably use the same pattern and may deserve the same tidy-up, but I am limiting this to these three. A test should check that Ping and the Station call still return the server's boolean and that the string array round-trips unchanged.